The acquisition wizards no longer match the slide scanner's position enum. The preview positions are now named Slide1 to Slide4, and the four scan positions are LeftRow1, CenterRow1, RightRow1 and Palette1. This wizard still uses the old PreviewSlideN and ScanSlideN names, so it will not build against the current scanner API. Please update it to the current names. It should still work out which slide (1 to 4) sits in the scanner, and still decide whether the chosen slide must be moved to its preview position before the preview starts.

Right now the wizard reads ActualSlideScannerPosition in two places. When the step begins, a switch sorts the position into two groups of four: the preview group PreviewSlide1..4 and the scan group ScanSlide1..4. For either group it gets a slide number from 1 to 4 by subtracting the group's first member and adding one. Any other position falls to the default branch, which gives -1, meaning no slide. Later, when a slide is chosen, it compares the loaded tray and the scanner position with PreviewSlide1 + currentSlidePos - 1. If either differs, it subscribes to the settled event, calls InteractiveMoveToPreview, and stores targetPosition from the same sum.

The scanner enum has been renamed, so none of those references resolve. Related wizards are getting the same kind of cleanup. FStart and ScanPosition.ScanPositionCamera both become SlideScannerPositions.LeftRow1. ParameterStatus.Synchron and ParameterStatus.Persistent both become Valid. The TissueDetection and ScanExperiments members get their new names. So this file is one part of a wider rename, not a change in behaviour.

I am keeping the arithmetic and only swapping in the new names. The preview group becomes Slide1..Slide4 with Slide1 as the base. The scan group becomes LeftRow1, CenterRow1, RightRow1 and Palette1 with LeftRow1 as the base. I could replace the subtraction with an explicit switch that maps each member to a number, which would not depend on enum order. But the code already says it relies on consecutive values, and the other wizards keep the same offset pattern from LeftRow1. A like-for-like rename keeps the edit small and easy to review. The inline comments that name PreviewSlide3 and PreviewSlide1 + 1 need the new names too, so they still read correctly.

The main risk is ordering. I need to check the enum to confirm that Slide1..Slide4 are consecutive, and that LeftRow1, CenterRow1, RightRow1 and Palette1 are consecutive in that order. If they are not, the subtraction gives the wrong slide number and nothing reports it. Palette1 as the fourth scan position is unclear to me, so it deserves a careful look. I also want to know whether the enum has any other positions, such as further rows, that used to be covered and would now fall to the default -1 branch. The targetPosition sum likewise assumes Slide1 + n - 1 lands on a real member for n from 1 to 4.

A test should feed each of the eight named positions through the begin-step mapping and expect 1, 2, 3, 4 for each group. It should also check that some other position yields -1. For the load path, it should confirm that with the scanner already at Slide1 + n - 1 and the right tray loaded, no move is requested. With any other position, InteractiveMoveToPreview should be called and targetPosition should equal the matching SlideN.